In PSM_Mob_PokeMake, the GameObject created on a click is held in a variable named `n`. That name says nothing about what the object is, which makes the spawn, parenting and grow-in code harder to read. The variable should get a name that says it is a topping. Behaviour must stay exactly the same.

On a click hit, the handler sets isClickEnable to false and instantiates `poke` at hitData.point. It punch-scales PoopActivityParent for 0.25 seconds and sets a timer. It then sets the new object's localScale to zero, parents it under ToppingParent, plays a random relaxing sound, and tweens its scale up to one over 0.5 seconds. Throughout this block the spawned object is called `n`. The existing comment already calls it "the topping", so naming the local `topping` makes the code agree with its own comment. I'm keeping `poke` as the prefab field name, because renaming a serialized field could break inspector references. The same pass renames other unclear names elsewhere, such as `offset` to `tapPoint` and `gg` to `lengthSqr`.

This is a pure rename of a method-local variable. I'll change the declaration and the three later uses: the localScale set, SetParent and DOScale. Nothing outside the method can refer to it. Timings, parents, sound and tween values all stay as they are. Compiling is the main check. A manual click should still show the topping growing in under ToppingParent, and clicks should stay blocked until the 0.25-second timer fires.